Under Mono, right-clicking empty space below the rows of the file list drops the current selection. Afterwards, context or toolbar actions such as Copy no longer act on the file the user picked, here readme.txt. A right press on blank space should leave the existing selection alone, so that the following action still works on that file.

The existing test already checks a right press on a row: raising OnMouseDown on TreeListView1 at readme.txt's bounds shows "readme.txt" in TheSelectedNodeNameToolStripMenuItem. Under Mono, though, real mouse input does not reach the ListView itself. It lands on an internal rows control that the field item_control holds. A press on empty space there probably goes through Mono's stock selection logic, which clears the selection, and our handler on the ListView probably never sees it. So whatever guards the selection has to handle that path too, not only the ListView's own OnMouseDown. I still need to check exactly where the clearing happens before I pick where to intercept.

The test should copy real conditions. I fetch item_control by reflection and raise both OnMouseDown and OnMouseUp on it with a right-button press at Rows.Height - 5, which is below any item. Then I click MB_Copy and answer the _Move dialog, reading the first row's Col_NewNam value and closing the dialog. Asserting that the value is "readme.txt" pins down that the selection survived into the action.